Several test classes carry their own copies of the same small game actions: pressing the Android back key, working out which grid cell a stage-space position falls on, and killing the player and waiting out the death effect. One test even runs a scripted "back" command with a throwaway text buffer just to press the key. These copies can drift apart. I want each action to exist once, reachable from any test, with unchanged behaviour.

Right now the "back" case in `UnityPlayer.Command` holds `KeyCode.Escape` for a frame and then waits 0.1 seconds. `MenuTests` has a private `Back` that does the same thing through `Play.Wait`. `PlayTests` gets at it by calling `Command("back", new StringBuilder())`, which means pulling in `System.Text` only to throw the buffer away. The cell maths is similar. `Mark` takes the local position, subtracts `GetStartPointX`/`GetStartPointY` (with y negated), divides by `GetScale` and rounds. The enemy-path test in `RuleTests` copies that formula word for word. If the board's origin or scale handling ever changed, the two could quietly disagree.

I'll give `UnityPlayer` a public `Back()` and have the script's "back" case call it, so scripts and tests share one timing. I'll also add a public `Cell(Vector3)` that returns an (x, y) tuple. It takes a position rather than a `Component` so that `Mark` and the enemy-path loop can both use it. `Mark` keeps its null check and its bounds check against the cells array, because `Cell` can return indices off the board. The death helper moves into `Play.Die` with the 1.5-second wait that `MenuTests` used. `PlayTests` waited 1.2 seconds before, so I need to check that its continue and result assertions still hold. The existing tests are the check: the back key should still pause a running game, and the drawn screen marks and enemy path cells should not change.